The goods form has three rough edges. If an insert fails in the database, for example a price too large for an int, the connection stays open and every later insert fails too. Inserting with no goods type chosen, which is the state after each successful insert, crashes instead of showing the usual "اطلاعات ورودی کامل نیست" message. The number boxes also swallow Backspace, so a mistyped digit cannot be erased. I want a failed insert to leave the form usable, a missing type treated as incomplete input, and Backspace allowed in the number boxes, with tests covering each.

Today the insert handler only checks that txtname, txtsize and txtgheymat are not empty. It then builds parameters, and the type parameter calls int.Parse on comboBox1.SelectedValue.ToString(). When no type is selected, SelectedValue is null and that call throws rather than showing the incomplete-input message. The handler also opens sqlConnection1, runs ExecuteNonQuery and closes the connection on the next line. If the command throws, the close never happens. A price such as 99999999999 is probably rejected by the database as out of range for an int column. After that, the next Open on the same connection fails and the form stays broken until it is reopened.

The fix in the form is small. The emptiness check gains a fourth condition, that comboBox1.SelectedValue is null, so a missing type produces the same message and nothing is stored. I prefer this to guarding the parse or catching around it, because "no type" really is incomplete input and belongs with the other emptiness checks. The close moves into a finally around ExecuteNonQuery, so the exception still reaches the caller but the connection is always closed. I apply the same try/finally to the delete handler in button3_Click. I also move its ds.Clear to after the delete runs, so a failing delete does not leave the grid's data set emptied. The KeyPress handler for the number boxes lets '\b' through as well as the digits and keeps suppressing every other character, the other control keys included.

The edge case that makes the type check matter is the state after an insert. The type choice ends up cleared, so an insert right after a successful one would hit the null SelectedValue path. The test for that case needs an insert to succeed first and then tries again without choosing a type. For the failing insert, I let the SqlException surface rather than swallowing it. The test asserts that it is thrown and then confirms that the following ordinary insert still works on the same form.

In the tests, the insert test starts by filling name "gran", size "1" and the oversized price. It asserts that clicking button2 throws SqlException and then continues into the existing yakhchal insert. If that later insert succeeds, the connection was closed again. This probably relies on the form opening with a type already selected, since otherwise the new null check would show a message instead. That is worth confirming against how the combo is loaded.

The message-box test already has an inline timer that finds the open message box, reads its msgbox_text field and closes it. I need that twice, so I pull it into a private helper that clicks the insert button and returns the text shown. The test keeps its first case: "nime" with no size gives the message and no row. Then it sets a size and inserts successfully, which clears the type, and fills "bitype" with all three boxes. It asserts the same message and that no "bitype" row exists. The test's name grows to mention the missing type.

The key-press test gains one assertion per number box: Backspace is not stopped, while '7' still passes and 'a' and ':' are still stopped. The name box check stays as it is. I rename that test to mention Backspace.